A small readability cleanup in the Telreria helpers. In the navigation and paging helpers, the parsed query-string variable is called `quer`, a truncated name that reads like a typo. `GetEnumValues` also stores its result in a temporary only to return it on the next line. Both should read cleanly so the helpers are easier to scan, with no change in behaviour.

`ValuesFromNav` and `ValuesFromPage` both parse a string with `System.Web.HttpUtility.ParseQueryString` into a local named `quer`. They then read keys from it with null-conditional `Get` calls. For `ValuesFromNav` the keys are "sort" and "order", falling back to `oldsort` and `orderDefault`. For `ValuesFromPage` they are "offset" and "turn", falling back to "0" and "". The name is only an abbreviation, so I'm renaming it to `query` everywhere it appears in both methods. It is local to each method, so nothing outside is affected. I'm keeping the `?.` and `??` guards, the `int.TryParse` fallback to 0, and the comment about negative offsets needing `ClampOffset` exactly as they are.

Separately, `GetEnumValues` assigns `Enum.GetNames(enumType).ToList()` to `enumValues` and immediately returns it. I'm returning the expression directly. The early return of an empty list for non-enum types stays.

None of this changes behaviour, so existing tests of these helpers should pass untouched. If tests exist, they should confirm the sort/order and turn/offset defaults still apply when keys are missing.